Serial numbers from the global plan are invisible in the block tree, and there is no way to assign or remove them from inside the program. A block at the sixth level shows no children, and the status bar shows only the block's level name and identifier. Users want to see the serial numbers assigned to each sixth-level block in the tree. They want to assign a new number to a selected block, rejecting numbers already in the plan, and to remove one. They also want the status bar to show how many serial numbers lie under the selected block. Changes must be saved to the plan file.

Today `NactiPodbloky` fills a node's children from `zakladna.GetItems` and tags each child with its `Id`. For levels below 6 it adds an empty placeholder node so the real children load on expand. Sixth-level nodes get nothing, because they are the last level of the base. `ObnovStav` enables the clipboard commands and writes `NazevUrovne(level) + " " + blok` into `lblBlok`. The global plan already maps serial numbers to six-byte block paths, so the data exists; the tree simply never asks for it.

I'll handle level 6 as a special case in `NactiPodbloky`. It lists `globalPlan.GetItems(rodic.ToByteArray())` and tags each child with the serial number as a `uint`, not an `Id`. The tag type then tells a block node from a serial-number node. For sixth-level nodes I'll fill the children right away rather than adding a placeholder. A block with no numbers would otherwise show an expand glyph over nothing, and the lists are small. I still need to check that `VybranyBlok` copes when the selected node's tag is a `uint`, so that the block-only commands stay disabled there.

Two new menu entries go in the designer. Assign is enabled only on a sixth-level block. It opens `InputInt` with the plan passed in, so the dialog can refuse numbers already present. Then it adds, saves, reloads that node's children and expands it. Remove is enabled only when the selected node carries a `uint`. It deletes the number from the plan, saves, and drops the node. Both call `ObnovStav` afterwards so the label and enabled states refresh. The dialog checks its input only on value change, so its initial value goes unchecked until edited. Its load handler has to run the same check at once, or an already-used default could be accepted. The status text becomes a resource format string, `mesBlok`, with the level name, block and `globalPlan.GetCount` for the block. For a higher-level block that count probably covers everything under its prefix.

The existing label test must loosen from exact equality to a prefix, since a count now follows. A new test should assign two numbers to one sixth-level block. It should check that a duplicate and the dialog's default are refused, that the tree lists both numbers, and that removing one changes the count shown at the top level. Reopening the window must show only the remaining number, proving the save happened.